The notes module no longer builds against the shared model and services. The folder-kind and search-scope enums now use different member names, and some service parameters were renamed too. The notes view, and the other module views and demo seeding that use the same API, still refer to the old names.

The wanted result is that everything compiles again and behaves exactly as before. Notes folders must load, default, get created and be protected from deletion as they are today. The "search all folders" option for notes must still search every notes folder.

Today the notes view names the old singular kind `FolderKind.Note` wherever it touches folders. It loads the folder list with it in `LoadFoldersAsync`. It picks the default folder with it both there and when creating a new note or a new folder. It passes it to `Session.Mail.CreateFolderAsync`. It uses it again when `Session.Store.GetDefaultFolderAsync` checks whether a folder is the account's protected default. The search path compares `_options.NotesSearchScope` against `ItemSearchScope.AllFolders`. In that case it loops over `_noteFolders` and queries each one; otherwise it reads only the selected folder.

The shared types have moved on. Kinds now use plural names, such as `Notes`, `Contacts` and `Tasks`, next to `Calendar` and `Mail`. The search scope has one `All` value, where the notes view spoke of `AllFolders` and the tasks view of `AllItems`. Elsewhere, `GetDefaultFolderAsync` takes `createLocal:` instead of `create:`, and `QueryOp.NotEqual` became `Ne`. The demo seeding now passes `FolderKind.Mail` explicitly to `CreateFolderAsync`, which suggests the kind is no longer optional there. So in this file the fix is to point every `FolderKind.Note` at `FolderKind.Notes` and the scope check at `ItemSearchScope.All`. The logic stays untouched. The same kind of edits apply to the tasks module view, the demo data and the other callers that do not build.

I could instead keep the old member names as aliases with the same underlying values. That would leave two spellings for one value, make switch statements and reviews ambiguous, and only postpone the cleanup. Renaming the callers is mechanical and keeps one vocabulary across modules, so I prefer it.

The edge case I want to check is persistence. If `NotesSearchScope` is saved in the options by enum name, a user who chose "all folders" has `AllFolders` stored. After the rename that string no longer parses, and the setting could silently fall back to the default. The same question applies if folder kinds are stored by name in the store rather than by number. Then existing notes folders would stop matching `FolderKind.Notes`, and `GetFoldersAsync` would return nothing. How both are serialized still needs a look. If either is stored by name, the loading code has to map the old names.

While in the category menu callback, I move the computation of `add` out of the `try` block. It depends only on `name` and `current`, which are both fixed before the loop. Computing it up front keeps the `try` around the actual store and window updates, and leaves the meaning unchanged. A null name clears every category. A name all selected notes already carry is removed from each of them. Any other name is added to each of them.

Tests should pin down the behaviour that must survive the rename. Opening the module lists the notes folders and selects the default one. "New note" with nothing selected falls back to the default notes folder, creating it if needed. A new folder is created with the notes kind. Deleting the account's default notes folder is refused. A search with the all scope returns hits from a folder other than the selected one, while the other scope does not. For categories, with A{Work} and B{Work, Home}, picking Home gives both {Work, Home}, and picking Work leaves A{} and B{Home}. A round-trip test of saved options from before the rename would catch the serialization risk.